The buffered logger can lose messages or misbehave when one thread writes while another disposes it. A message can slip into the buffer after the final flush and never reach the output, and two concurrent Dispose calls can both flush. Shutdown should be thread-consistent: every accepted message gets written.

Right now `Write` checks `_disposed` before taking `_lock`. `Dispose` checks the flag, calls `Flush()`, then sets `_disposed = true`, and none of that happens inside the lock. So a writer can pass the check, `Dispose` can flush and set the flag, and then the writer takes the lock and adds its line to `_buffer`. That line is never flushed. Two threads calling `Dispose` at once can also both see the flag as false and both flush.

I'll move the `_disposed` check in `Write` inside the lock. `Dispose` will take the same lock for its whole check, flush and flag update. Inside the lock I call `FlushInterno`, which is probably the flush that assumes the caller already holds `_lock`, rather than the public `Flush`. That keeps the final flush and the flag change atomic with respect to writers. I still need to confirm that `FlushInterno` doesn't take the lock itself and doesn't check `_disposed`. A test should start many writer threads, dispose partway through, and check two things: every line that entered the buffer appears in the output, and repeated or concurrent `Dispose` calls flush only once.